In the boss code, the local variables that hold attack points have names that don't say what they are. The targeting loop uses `aea`, and the animation setup in the boss subclasses uses `bow`. Rename them so each name states what the variable holds, which makes the targeting and animation code easier to read. Behaviour must not change.

In BossObj the targeting loop walks targetOrderList. For each index it takes the EnemyMove from AttackPoints, and for the first one whose getStatus().hp is above 0 it moves targetObj to that part's local position. The z value is pulled back by 24 so the arrow draws in front of the part. It then activates the arrow, calls setTargetWeak(true) and returns. The variable in that loop is called `aea`, which tells a reader nothing. I'm renaming it to `part`, because it is one of the boss's attack points.

BossMukuro and BossKuzira have the same problem. Each casts every attack point to BossAnimationObj in a variable named `bow`, so I'm renaming that to `animePart` to match `animeObj`. The logic stays the same. That includes the unchecked `as` cast in BossKuzira, which the existing comment warns gives null on any type that isn't BossAnimationObj, so the next line throws. There's nothing new to test. A compile check plus the existing boss fights, where the arrow should still land on the first living part, is enough.